The fighter tests lean on internal helpers and fixed numbers rather than on what the player sees. After spending everything in the shop, the test only checks two hard-coded price buttons, so it breaks whenever the item offered for a video changes. The leaderboard and achievements test never checks that a player who is not signed in gets signed in by those buttons, or that this is saved. Meanwhile many tests and data rows only pin down cost formulas and catalogue lookups. The suite should check visible behaviour, not break on pricing details, and stay small enough to maintain.

After the hat purchase, the shop test checks that the controls labelled " 20" and " 2" are off. By then the player has no gold and no coins, so every price button should be disabled. These two labels are just the prices that happen to be on screen now. If the video offer switches to another item, the test fails even though the behaviour is still correct. I want the assertion to cover every button whose text is a space followed by a digit, taken from GUI.LastPass, and to require each one to be Off. I'll pass the button text as the failure message so a failure names the offending price. The filter reads c.Text[1] after checking StartsWith(" "). A button whose text is a single space would throw there, so I need to look over what the screen draws. Assert.All also passes when nothing matches. The test reaches this point through the purchase flow, so price buttons are probably present, but that should stay true.

The leaderboard test starts a fighter, clicks both buttons and only looks for "Leaderboards:" and "Achievements:" in the printed output. It says nothing about sign-in. The case I care about is a returning player who never signed in. I'll model that with adsCounter = 1, meaning a second start, and require that the menu does not set signedInGPS on its own. Clicking i_leaderboard should sign the player in and persist it, which I check through PreferencesManager.LoadPlayerDefinition(). I then clear Player.signedInGPS and repeat with i_achievements, so each button is shown to sign in on its own.

Sign-in state must not leak between tests for this to hold. The shared GameTest setup should reset Social.Active next to the Photon disconnect. The Menu scene object may need to come after Styles and Images. I still need to check how Menu's startup depends on them. The tournament test that submits the level after a medal relies on the menu having activated Google Play Games. It probably needs an explicit Start() before going back, because it can no longer count on state left over from another test.

Several tests only pin arithmetic or lookups: CostsGrowWithTheLevel, EnoughMeansAtLeastTheCost, SpendMoneyDoesNotCheckTheBalanceAndSaves and UnknownItemIsAnEmptyOne. The level cost already shows up in the status bar test, which can assert " 7/1500" at level 3 directly instead of going through GLCostCalculator. I'd rather drop these than keep mirroring formulas that screen-level tests already exercise. Spending without a balance check is not behaviour I want enshrined in a test anyway.

The theory rows get the same treatment. ItemsAreListedByCategoryUpToTheLevel keeps one populated category at level 5 and the lower-case miss that returns nothing. PricesAreTwiceTheCatalogue becomes a single fact: item 2057 costs 420. Across the other test classes, redundant rows go as well. TheRoomCreatorKeepsItsRoomOpenForTheSecondPlayer folds into the tournament flow as one assertion that PhotonNetwork.room is open. The friend invite test should assert the logged PlayGames invitation instead of just clicking.

What the tests must pin down in the end is this. With no money, every price button is off, whatever the price. A second start does not sign in, each social button does, and the saved definition records it. One representative case per rule is enough for the remaining listings and prices.